The sun and moon day list gives wrong results in several places. When "Use phone timezone" is on, the times are only corrected if the phone and the location differ in whole hours of their base offset. So a phone in Lagos looking at Berlin in summer shows Berlin's time, and half-hour zones are never corrected. On a polar day with a sunrise but no sunset, the day length becomes an absurd figure; it should read "00:00". The moon phase is also always drawn for the northern hemisphere, even for places like Sydney. Each day row should show correct times, day length and moon for the location.

In the sun and moon day row, the phone-zone correction compares SunMoon_Location.Location_Base_OffSet_Hours with the phone's BaseUtcOffset.Hours. Both are parts of the base offset, and the phone's keeps only whole hours, so daylight saving time is ignored and the fractional half hour is dropped. Berlin and Lagos both have a base of one hour, so no correction happens even though Berlin is one hour ahead in summer. A +5:30 zone looks the same as a +5 zone.

I considered keeping an hour comparison and only switching to TotalHours. The location side now stores TotalHours, so that would at least stop dropping half hours. It still ignores what the phone's clock actually reads on that date. Instead I compare BaseUtcOffset_Seconds, the seconds offset the row already applies to the sun and moon times, with Phone_Zone_Info.GetUtcOffset(SunMoon_Datetime).TotalSeconds. That is the phone's real offset on the day of the row. Hours_App becomes a double from TotalHours, so the correction that follows keeps fractional hours too. I should still check how BaseUtcOffset_Seconds is filled for a summer date. If it holds only the base offset, the Lagos case would not trigger the correction.

The day length is computed by subtracting sunrise from sunset without any check. When the sun never sets, the unset field holds default(DateTime), and the result is a huge negative span. I only compute the ticks when both times are not default, so the duration keeps its unset value. I expect that to show as "00:00", but I need to confirm it starts at zero. The location row has the same problem. There, missing sun keys used to leave the old values in place, so they now need clearing to default or zero, just as the moon times are already set to null.

Moon.Calculate is always called with Hemispheres.Northern. I pass Southern when Location_Latitude is below zero, and the equator counts as northern. For tests, Berlin viewed from Lagos should show sunrise one hour earlier than Berlin's summer time. Svalbard at 78.22/15.63 on 18 April 2026 should have a default sunset and "00:00" as its day length, and neither case should report an exception.